The token encryption wrapper in EtpUtils is confusing to read. Its locals are named as if they hold decrypted data even though the method encrypts. Two other spots are roundabout: a temporary that only carries the buffer capacity into FormatMessage, and a negated equality test when checking the LoadLibrary result. Please clean these up so the code says what it does, with no change in behaviour, making later edits and reviews less error-prone.

In the encrypt wrapper, the pointer returned by EncryptToken is stored in decryptedIntPtr. The managed copy from Marshal.PtrToStringAnsi lands in decryptedStr. Anyone reading this next to DecryptTokenWrapper could easily believe the two were mixed up. I'll rename both to encryptedIntPtr and encryptedStr. The order stays exactly as it is: copy with PtrToStringAnsi first, then release with DeleteString, then return the copy. The comments explain why that order and that free routine matter, so I'm only touching names.

The error-message helper creates nSize from sb.Capacity and uses it once. I'll pass sb.Capacity straight into FormatMessage. The value is the same 512 the StringBuilder is created with, so the truncation behaviour in the comment still holds. In the initialization path, isInitialized = !(lib == IntPtr.Zero) becomes lib != IntPtr.Zero. That is logically identical, so the warning branch on !isInitialized still fires in the same cases. I'm deliberately not restructuring the LoadLibrary/GetLastError handling, because that would go beyond a readability pass.

Related cleanups go elsewhere in the same spirit. One inlines GetNativeAddressFamily into the pcapRedirectDumpByStr call. The other renames client_owerships to client_user_agent without changing the header name or format string. Since nothing observable changes, the useful tests are round-trip ones. EncryptTokenWrapper followed by DecryptTokenWrapper should return the input when the DLL loads. When it is missing, the early data-returning path should behave as before, and the FormatMessage text should still come back trimmed.